Several test classes each keep their own copy of the same fixture helpers. One reads stored punch logs in insertion order, and another builds a grade group with its section, department and company. This duplication makes tests drift apart. Fixture building and log reading should live once in the shared test base so every test class uses the same versions.

The shared test base already holds common fixtures like Emp(deviceCode) and Save. Beyond that, one test class has a private Logs() that returns the GLogData rows ordered by Id. Another has a private Grade(name) that builds an unsaved EGradeGroup together with a new ESection, EDepartment and ECompany. A third class has its own GradeGroup(code) that saves each parent separately, and its own Logs() that formats logs as strings. I'm moving Logs() and Grade(name) into the base as protected static helpers and deleting the local copies. Grade stays unsaved so each caller decides when to Save it. That lets the object graph be inserted in one go instead of copying the step-by-step saving.

The class that compared string lines keeps that formatting, but in a renamed LogLines() built on the base Logs(). Renaming avoids a name clash, since hiding an inherited static method with a different return type would be confusing. Its GradeGroup("G1") calls become Save(Grade("1")). This changes the codes to "G1", "S1" and "D1", so I should check that those tests don't depend on the old literal codes. The existing tests must still pass unchanged in what they assert.